The patient phase list has been reworked so that patient state can be written to and read back from saves as a plain byte. The room visit code still counts ward patients with the old phase bounds. As a result, the ward occupancy, admission counts and staff decisions that depend on who is "in" a ward no longer line up with the phases a patient actually passes through. The ward checks should use the new phases again, and the room lookup for staff standing on a tile should keep working with the current tile data.

WardPatients and the admission count later in RoomVisits both select patients by a phase window: PatientPhase.WalkingToQueueSpot inclusive up to PatientPhase.LeavingAfterRecovery exclusive. The comment there says both depend on the order of PatientPhase. In the reworked enum those bounds no longer mark the start and end of a ward stay. I can see from the doctor code that the undressing phases have changed as well. If I leave the old bounds, the window either fails to compile or quietly covers the wrong span of phases. Patients would then be counted as admitted too early or too late.

The new window runs from EnteringRoom up to but not including LeavingRoom. This needs care in two places. WardPatients and the loop that counts admitted patients must use exactly the same bounds, so I change both together and update the comment so it names the new bounds. I keep the comparison approach instead of listing every phase, because the comment already documents the ordering dependency. That only holds if EnteringRoom comes before every in-ward phase, UsingSink included, and LeavingRoom comes after them all, so I still need to check the enum order. A test should put patients in the phases just before, at and just after each bound and assert which of them count.

In the staff tile lookup, the tile's RoomId now appears to be a plain int, so the pattern "is not int roomId" no longer does anything. I check for 0 directly and look the room up by the tile's RoomId. Behaviour stays the same: a tile outside any room, or one with no matching room or door, still falls through to the early exit.